The AR quiz scene manager still compares against hand-typed strings for the language ("French", "English") and for the seven result character names. The names written to player prefs when a quiz finishes must match, by hand, the names read back when the scene resumes from the back button. The only safeguard is a pair of doc comments. One typo would silently show Maeve instead of the real match. I want these strings to come from the project's shared string constants so the write and read sides cannot drift. I also want zero and unit vectors written the idiomatic Unity way, with no change in behaviour.

Right now MainARSceneManager mixes two styles. ShowIntroControls and the VIEWING_A1 branch already compare the language pref against StringConstants.ENGLISH. Yet currLanguage is initialised to the literal "English", and four places test currLanguage.Equals("French"): PlayCurrAnswerSoundEffect, the controls loader, BeginVideo and SetQuizResultsARContent. The character names are worse. WriteResultCharacterToPrefs maps each QuizManager.CHARACTER to a literal such as "ManInBlack" or "DrFord". BeginFromBack maps those literals back to the enum. Their doc comments are the only thing tying the two lists together. Any name that matches nothing falls through to the Maeve default, so a mismatch would never throw. It would just show the wrong character.

The fix I prefer is to route every one of these through StringConstants. FRENCH probably sits next to ENGLISH already. I'll add MAEVE, DOLORES, TEDDY, BERNARD, MAN_IN_BLACK, HECTOR and DR_FORD if they are missing. I considered replacing the two if-chains with a single dictionary, or using the enum's ToString. The literal names happen to equal the enum member names, so either would work. But a dictionary restructures two methods in what should be a mechanical cleanup. Relying on ToString would also tie a persisted prefs value to a code identifier that someone might rename later. Named constants keep the existing shape, make both sides reference the same symbol, and fit the convention the file already half-follows. The doc comments then shrink, because the constants themselves carry the coupling.

The real edge case is persisted data. Values already stored in PlayerPrefs were written with the old literals. So each new constant must hold exactly "Maeve", "Dolores", "Teddy", "Bernard", "ManInBlack", "Hector" and "DrFord", with the same case, or a resume after upgrading would fall back to Maeve. Likewise StringConstants.FRENCH must equal whatever the language preference actually stores. Otherwise isFrench goes false everywhere and French users get English videos, indicators and sounds. I need to check where currLanguage is assigned, probably from the prefs manager, and confirm it stores the same values the constants hold.

Alongside this I'm replacing every new Vector3(0f, 0f, 0f) with Vector3.zero, and new Vector3(1f, 1f, 1f) with Vector3.one. That covers Instantiate positions, localPosition resets after reparenting, and the localScale of the result character models. The values are identical, so nothing moves. The one non-zero controlsPosition for the answer controls stays as it is. ARExplorePanel has the same pattern for each character model, so it gets the same treatment for consistency. In QuizManager, the responses array is sized with a hard-coded 5 rows. The comment claims this matches numQuizQuestions, so I'll size it by numQuizQuestions directly and drop the now-redundant half of the comment. The float numQuestions field in this file is a separate value, and I'll leave it alone.

What changes in behaviour should be nothing. Every edit swaps a literal for a constant or property of the same value, as long as the constant values are checked as described above. No control flow, ordering or default changes. The Maeve fallback in BeginFromBack and the English default for currLanguage both remain.

A test should pin down the round trip. For each of the seven CHARACTER values, WriteResultCharacterToPrefs followed by BeginFromBack must land on the same character, and an unrecognised stored name must still yield Maeve. It should also assert that each character constant equals its legacy literal, so existing saves keep resolving. Finally, setting currLanguage to the French constant must make the French branches fire, and the English constant must not.